The app store's version-details control loads its logo from a URL through the shared image-conversion helper. Other app store controls are moving this URL loading to the Windows-shell helper. This control should do the same, so logo loading is consistent and stays in one place.

Today, when the control shows a version, it sets txtNotes from version.Notes and then builds imgLogo.Source with ImageConversions.FromUrl(version.LogoUrl). The app details control and its screenshot loader are switching to ImageUrlUtil.FromUrl from Zenranix.Modeler.WindowsShell. If this control alone kept the old call, URL-to-image loading would sit in two places. I plan to import that namespace and call ImageUrlUtil.FromUrl with the same argument. I am not adding a local wrapper, because that would only hide the shared path.

Notes and the release date are left as they are. I am assuming FromUrl keeps the same signature and an ImageSource-compatible return, and that an empty or unreachable LogoUrl behaves as before. Both still need a check in the helper. I should also look for any remaining ImageConversions.FromUrl callers. A test should assert that a version with a LogoUrl puts a non-null image on imgLogo, and that a missing logo does not throw.